Clearing a node's subtree in the tree control does not work under Mono: child nodes are not actually removed, so the loop that empties a node never finishes or leaves stale children behind. Removing sub-nodes should work the same on Mono as on .NET.

p_RemoveSubNodes empties a node depth first. While refTreeNode.GetNodeCount(False) is above zero, it recurses into FirstNode and then removes that child. The removal goes through the root collection, Me.ctlTree_Renamed.Nodes.Remove. On .NET that probably works for a node at any depth. Mono, though, only removes a node from the collection it belongs to. For any child below the top level the call does nothing, the count never drops, and the Do While loop keeps spinning on the same FirstNode.

The fix is to remove the child from its own parent's collection, refTreeNode.Nodes, since that is where FirstNode lives. This is correct on both runtimes. Calling FirstNode.Remove() would also work, but going through the parent's Nodes keeps the same collection-based style. I'll extend the comment so nobody later goes back to the root collection. A test should build a tree at least three levels deep, call the routine on an inner node, and check that it ends with no children, that the loop ends, and that sibling branches are left alone.